On the main menu, keyboard and gamepad navigation doesn't work properly. The menu buttons (achievements, info, quit and the rest) are all built at the same spot, so Unity's automatic navigation has no sensible up/down order between them. The map-of-the-moment panel overlaps them too. Also, moving off the selected map's Play button jumps to some unrelated selectable instead of being handled by the menu. Menu navigation should follow a clear left-hand column, and the Play button's moves should go to the menu.

Right now the menu builder creates the button panel and its buttons (the achievements one, `_infoButton`, `_quitButton` and others) without setting any positions. Everything sits at the origin of its parent, and the map-of-the-moment panel sits at the origin of `root` as well. Unity's automatic navigation picks neighbours by their direction on screen. With everything stacked on one point, up and down on a keyboard or pad can't give a stable order. The Play button of the selected map entry keeps the default automatic navigation, so a move from it can land on any selectable nearby. Meanwhile `SelectedMapEntrySelectionVisualizer` is meant to handle those moves for the menu.

I'll keep automatic navigation and give it real geometry rather than wiring explicit Navigation links between the buttons. Explicit links would break whenever a button is added or hidden. The button panel goes to the left at x = -800. Its children are laid out in a column in the order they were built: y starts at 300 and drops 100 per row. Up and down then follow that order. The map-of-the-moment panel goes above the column at (-800, 400) so it doesn't overlap. This matches what the other builders are getting: map panels placed in a row, and back/manual buttons at the top left.

The Play button gets Navigation.Mode.None, so Unity itself never moves selection off it and the visualizer handles it. The saved-day selectable elsewhere gets the same treatment. A test should check that the column children have strictly decreasing y in build order, and that the Play button's navigation mode is None.